Every time a tenant adopts a new pet, a fresh material is built for the pet image. The old ones are never cleaned up, so they pile up over a session and waste memory. A tenant should keep one pet material and reuse it for later pets.

Right now, the method that sets up the pet gets the UITexture from the pet transform and gives it a brand-new Material using the "UnlitAlpha" shader every time. MMImageLoader.SetMaterial then loads "Icon" + petID into that material. Nothing here destroys the material it replaces, so each adoption leaves one behind. The fix is to keep a petMaterial field on the Tenant. I create it only when it is still null, then hand the same one to the image, and SetMaterial loads the new icon into it. I prefer this to calling Destroy on the old material, because reusing one also saves the shader lookup on every adoption.

There is a risk I still need to check. If SetMaterial loads asynchronously, a slow load for the old pet could land after the new request and overwrite the new icon. Where that loader is used, that ordering needs a look. The other open question is whether the pet's GameObject is destroyed and rebuilt between adoptions. Either way, the field lives on the Tenant, so it carries over. A test should adopt twice and check two things: the image's material is the same instance both times, and it shows the second pet's icon.